The shared test helper that signs in always types the same fixed email address, so every view-model test logs in as one user. The new menu-page tests each need their own account, so that profile and organization state from one test doesn't leak into another.

Right now SignIn waits for the LoginViewModel, executes Login, and on the "Sign in" page types the hard-coded email tester@example.com before tapping Sign in and returning the AssetListViewModel. The menu-page tests need separate identities. One test changes the unit standard for "units@example.com" and expects it back after a fresh sign-in. Another joins an organization as "joiner@example.com". If every test shared one account, an organization joined or a unit standard saved in one test could show up in another.

I'll give SignIn an optional email parameter that defaults to tester@example.com and interpolate it into the typed text. That keeps existing callers unchanged without adding a second helper. The email value goes straight into the typed command, so callers shouldn't pass anything odd. A test should show that signing in again with the same email and refreshing the configuration restores that user's saved unit standard.